Converting a second batch of files in the same session does nothing. The wait dialog comes up, the files listed at that point are not converted, and the dialog never closes by itself, so the user is stuck. Every press of Execute should convert the files currently listed, and the result message should report them.

The wait dialog starts converting from its Shown event, and that event fires only on the first ShowDialog. Form1 probably reuses one dialog instance. On a later run the dialog becomes visible again, but ConvFile never runs over lstFiles and the dialog stays open. VisibleChanged fires every time ShowDialog makes the form visible, so I will hook conversion there, guarded on Visible. I will defer it with BeginInvoke so the dialog is painted before the work starts, as it is with Shown. Creating a new dialog per run in Form1 would also fix this, but keeping the fix inside the dialog is more contained. The message label should also size itself to its text, and the client width should follow from it.

The test should run Execute twice in one session. The second run clears lstFiles and adds one new file, and the test asserts a "1 " count and the converted type in that file. If the dialog hangs, the helper closes it once 50 callbacks have been counted across both runs (about 5 s, per the comment), so the step ends and the assertion fails instead of the test blocking.